Saving a due-date (venciment) row from the maintenance form writes its Data as a full date-time text instead of the plain dd/MM/yyyy the venciment table keeps. Other lists read that column by cutting it with Substring and break on the extra time, so saved dates must stay dd/MM/yyyy.

Right now the form loads venciment into a DataTable and, before it is filled, turns the Data column's DataType into DateTime so the grid and the date picker can work with real dates. The MySqlCommandBuilder then builds the UPDATE, with SetAllValues False so that only changed columns are written, and it sends Data as a Date parameter. The column in venciment holds text, so what gets stored is the date-time form with a time part, not dd/MM/yyyy. That is why the existing test has to match Data Like '15/03/2026%'.

I want the in-memory column to stay a DateTime, so I won't undo the type change. Instead I'll hook the adapter's RowUpdating event. For each parameter whose SourceColumn is "Data" and whose value is a Date, I'll swap in the text formatted as dd/MM/yyyy. A null value is not a Date, so it passes through untouched. Tests should require an exact Data='15/03/2026' after an insert, and after an edit that changes the date, an exact '20/03/2026'.